The obstacle-detection footprint of a CenterBlock is only correct when the block sits at the world origin. When the block is elsewhere, the scaled corners of the detection area shift away from the block, roughly in proportion to its distance from the origin. Obstacles near the block are then missed, or far-away ones are flagged. The scaled detection area should stay centred on the block wherever it is placed, so that obstacle checks behave the same across the whole map.

Right now each modCornerNScale is built by multiplying the already world-offset modCornerN by obstacleDetectionFlexibility. Because modCornerN already includes transform.position, that scaling also scales the block's world position. It ends up as position times flexibility plus corner times flexibility. So the scaled quad is centred at the origin-scaled position, not at the block. The error is zero only when the position is zero or the flexibility is 1, which is probably why it went unnoticed. The fix is to scale only the local corner offsets and then add the position, which gives position plus corner times flexibility. The y component stays 0 as before.

One option is to scale around the block's centre by subtracting the position from modCornerN, scaling, and adding it back. Building directly from corner1 through corner4 expresses the same idea more simply. The unscaled modCornerN values stay as they are, since other code in the method may use them, and the edge vectors such as c1To2 and c2To3 keep being derived from the scaled corners. As a result, the shape of the edges is unchanged and only the quad's location moves. A test should place a block far from the origin with a flexibility other than 1. It should then check that the scaled corners are symmetric about the block's x/z position, and that an obstacle just inside the scaled area is detected.